Photos taken with the camera screen are saved in the wrong orientation. A landscape-shaped capture is shown turned in the review preview but saved unturned, so the stored JPEG lies sideways compared with what the user just approved. A portrait-shaped capture is the opposite: saved turned, previewed unturned. The front camera is also asked for the same JPEG rotation as the back camera, which is wrong because its image is not mirrored. Small photos get blown up to fill the review view. The saved photo should match the preview, front-camera rotation should be correct, and previews should never be enlarged.

Right now the picture callback has two branches. In the landscape one, the JPEG is only scaled with CreateScaledBitmap and compressed, while the preview is built from the original and turned by a hard-coded 90 degrees. In the portrait one, the scaled bitmap is turned by a hard-coded 270 degrees before compressing, and the preview is left unturned. So in both branches what the user reviews and what gets stored disagree. When the camera is set up, the angle from cameraInfo.Orientation and the display rotation goes to both SetDisplayOrientation and parameters.SetRotation, for both back and front cameras.

The display orientation is fine for both facings. The JPEG rotation is not. The front preview is mirrored, so the same angle works on screen, but the JPEG is not mirrored and needs the opposite turn. I will keep degrees for SetDisplayOrientation and compute a separate pictureRotation field. It stays equal to degrees for the back camera and becomes (360 - degrees) % 360 for CameraFacing.Front. That value goes to SetRotation. I keep it in a field because the picture callback needs the same angle later.

In the landscape branch the camera left the JPEG unturned, so I build one Matrix from pictureRotation before both the save and the preview, and apply it to each. That replaces the fixed 90, so the front camera's turn is respected too. In the portrait branch the JPEG is already upright, so I stop turning it and compress the scaled bitmap as is, matching its unturned preview. I could have kept the two hard-coded angles and just moved them around. But tying the landscape turn to the same value sent to the camera keeps the stored bytes and the preview in step whichever camera took the shot.

The preview clamp is reversed. The check "previewScale < 1" forces the factor up to at least 1, so a small photo gets enlarged and a large one is kept at full size instead of shrinking to the view. It should cap at 1: shrink to fit the view, never enlarge. That applies in both branches. While I am here, the intermediate bitmaps in the landscape save path leak, so I wrap the scaled and turned bitmaps in using blocks. I also dispose original once both branches are done with it; the preview bitmaps handed to capturePreview are separate objects only when they are scaled or turned. When pictureRotation is 0 the matrix is identity, and I should check that CreateBitmap's behaviour for an identity transform does not clash with the using disposal.

The tests need updating. The orientation theory should keep asserting that both cameras get the same DisplayOrientation. The Rotation parameter should then be asserted per camera: the back camera equals degrees, and the front camera takes the mirrored value, which is 270, 0, 90 and 180 for display rotations 0, 90, 180 and 270.

The save test for a back camera at Rotation0 should now see the stored size swapped to portrait, 2000x2667. The size theory should pin down three things. A 4000x3000 capture is saved turned and previewed at 810x1080. A 3000x4000 capture is saved unturned at 1500x2000 with a 1080x1440 preview. A small 640x400 capture is saved as 2000x3200 but previewed at 400x640, which proves the preview is turned and never enlarged.